The report code no longer builds. The enum members it compares against have been renamed elsewhere in the project. The time-trigger report still refers to the old names for the astronomical and loop trigger types and for the "when in scene" enable mode. The report should compile against the current enum definitions and should classify triggers and entries exactly as it does today.

The time-trigger report branches on trigger.TimeTriggerType. There is an astronomical branch, which writes AstronomicalSetting and the formatted AstronomicalOffset. There is a loop branch, which fills "NA" columns. For entries, it appends entry.Scene.Name when the enable mode is the "when in scene" mode. Those comparisons use TimeTriggerType.Astro, TimeTriggerType.Loop and EnableMode.WhenInScene. The enums have been reworked, so those identifiers no longer resolve. The report table has the same problem: GroupType.LIGHTS now corresponds to Emitter, DMX to DMXOut, and ContactState to ContactClosureStates.

I'm renaming the references rather than adding aliases to the enums. That keeps the report on the real names. Astro maps to Astronomical and Loop maps to Loops. The enable-mode check now uses TimeTriggerEnableMode.SHOW_WITH_GRP. The comment there says the Scene must be set in WhenInScene mode, so I need to confirm that SHOW_WITH_GRP really carries that meaning. Otherwise entry.Scene could be null when its name is read. The comment itself probably needs updating too.

A test should build astronomical, loop and scene-bound entries. It should then check that the report's columns and the appended scene name come out the same as before.